A host read from the database for output by device id comes back only partly filled. Its base record and host parameters are loaded, but its default settings, its order, panel, result, doctor, location, race, tech-code and relationship code maps, and its device and device location stay empty. The HL7 output for results, billing and ADT hosts reads exactly those, so rendering a final report to an HL7 host cannot map codes or use the host's defaults. The host should load fully, so that queuing a sample's final results for an HL7 host works.

The host reader fills thisHost from the host row, then queries hostparameters for the @Host id and, when a row exists, fills parms through setHostParameters. After that the connection is closed in the finally. Nothing fills hostDefaults, the x_* code-map lists, device or dev_location. The output code probably treats those as loaded, so an HL7 host read this way has no mappings to work with. I want all of it loaded in the same try block, on the same connection and the same @Host parameter.

hostDefaults is a simple key/value set: each hostparam row's param_key maps to its param_Value. The eight code maps are more work. Each is its own table with its own record type, and the column that ties it to a host is named differently. hxlocations and hxraces use a bare "host", and the others use a prefixed name. Hand-writing eight row mappers would be long and would drift from the schema. The records appear to expose one container field per column, under the column's own name, and each container takes a value through Set(object). So one generic reader can match each column by reflection and call Set on the container. Columns with no matching field, and fields with no such Set, are skipped, so extra columns cause no failure. I still need to confirm two things: that every record type creates its containers in its constructor, since GetValue would return null otherwise, and that Set copes with DBNull. The table and host-column names passed in are fixed strings, never user input.

The device comes from xDeviceHelper.readDeviceBy on host_devid. It can be missing, so dev_location is copied only when a device is found. Any failure in these reads falls into the existing catch, the same as a failed host query does now.

A test should set up a host with rows in each map table, including the two that use "host" as the link column, plus hostparam entries and a device. It should check that each list holds the right typed values, that a hostDefaults key reads back, and that dev_location matches the device's location. A second case should cover a host whose device is missing, where dev_location must stay unset. Rendering an ORU for that host through the output path would show the maps are actually used.